In the Yaesu radio driver, `SetTuning` keeps the CAT operating-mode byte in a local variable called `ts`. That name says nothing about what the byte is. A reader easily mistakes it for a tuning step or similar. The variable should have a name that says it is the operating-mode code sent with the `OpMode` command. Behaviour must not change, so the driver is easier to maintain.

Right now `SetTuning` fills in any zero arguments from the cached `_Frequency`, `_Mode` and `_Filter` fields. It then maps the requested `EModulation` value to a CAT byte: 0x00 for LSB, 0x01 for USB, 0x02 for CW, 0x04 for AM, and 0x08 for FM and WBFM. WBFM is folded back to FM, and anything unrecognised falls back to AM with 0x04. The byte lives in `ts`, and its only use is as the argument to `SendCommand(ECatCommand.OpMode, ...)`. The name `ts` hides that link. It reads like "tuning step" or "timestamp", and that makes the mode table harder to check against the radio's command set.

I'm only renaming the local to `opMode`, so it matches the `OpMode` command it feeds. I'm not moving the switch into a helper or a lookup table, because I want this to be purely a rename with no change in behaviour. Every mapping value, the WBFM-to-FM and default-to-AM rewrites, and the forced `EFilter.WIDE` stay exactly as they are. The variable is local, so nothing outside the method needs updating. Any existing test of the bytes sent for each mode should still pass unchanged, and that is the check that the rename altered nothing.